Several int-keyed data tables (gear upgrade, costume set, extra income, black gold income, match result grade, game custom) each carry their own copy of the same build loop. That loop rejects duplicate keys, writes the success or failure message, and clears items on release. The copies should be consolidated into one shared implementation so the behaviour and messages stay the same everywhere and any fix only has to be made once.

Today GearUpgradeTable derives from BaseTable and builds by hand. Its Build walks container.items and computes Key(Rarity, Level). On a key that is already present it appends "Build Failed" and a "Rarity:{0} Level:{1} is Duplicate!" cause, then returns false. Otherwise it adds the row and finishes with "Build Success" and the item count. Release just clears items. The same shape appears with only the key expression and label changed in CostumeSetTable, ExtraIncomeTable, BlackGoldIncomeTable, MatchResultGradeTable and GameCustomTable. I plan to put the loop, the messages and Release into an intermediate generic base that sits between these tables and BaseTable. Each table then supplies only its rows, a key selector lambda, and a label for messages. I considered folding this into BaseTable directly, but probably not every BaseTable subclass builds a plain keyed dictionary this way, so a separate layer is less invasive.

One wording change follows. For this table the duplicate cause will name the combined key label "Rarity*1000+Level" rather than the separate rarity and level values, so the exact failure text needs a check against whatever reads it. A test should build a container that has a duplicate rarity/level pair and confirm that Build returns false and the message names the file. It should also confirm that a clean container reports the right item count and that Release empties the table.